When the screen resolution changes, the sun/moon cycle does not stretch to match the screen ratio, and the sun and moon do not get the counter-scaling they need either. All three transforms keep their old scale, so the scene looks wrong on non-default aspect ratios.

Screen_OnResolutionChanged builds a scale ratio from screen.Ratio on x. It then calls Scale on tr.localScale, and does the same with the inverse ratio on sunRef.localScale and moonRef.localScale. localScale is a property that returns a Vector3 struct by value, so Scale only changes a temporary copy. None of the transforms change, and the existing comment already admits this. The fix is to compute Vector3.Scale(current, ratio) and assign the result back to each localScale. I keep the separate inverse for the sun and moon so they hold their aspect inside the stretched parent.

One thing to watch is that the scaling compounds. Each resolution change multiplies the current scale again instead of setting it from a base. Whether that is fine depends on how often the handler fires and whether screen.Ratio is relative to the previous size; that still needs a look. Dividing by scaleRatio.x assumes a nonzero ratio. A test should pin down that after one event, tr's x scale is multiplied by the ratio, while the sun's and moon's x scales are divided by it.